Model cards for manifest targets are awkward to set up. Each caller has to build a card from the target's id and label, fill in the label, project and firmware texts, and wire selection back to an async handler. Setting only the right or bottom margin takes replacing the whole Padding. A card should be buildable straight from a target, with simple per-side margin adjustment.

Today ModelCard has a constructor that takes an id and a label, plus SetTexts, and it raises Selected when the card or any of its child controls is clicked. Code that shows manifest targets therefore has to repeat the same steps for every target: construct, set the texts, format the firmware line, and subscribe to Selected with a closure over the target. I'll add an overload that takes a TargetInfo and a Func<TargetInfo, Task>, chains to the existing constructor, and passes the handler the target rather than the card. The firmware line needs care. A target's Firmware or its Version can be null or blank, and then the line should be empty rather than read "Firmware " with nothing after it. The subscription throws away the returned Task, so any exception in the handler is not observed by the card. Callers probably need to handle their own errors.

The card's margins are a Padding struct, so changing one side means rebuilding all four. MarginRight and MarginBottom properties make this easier for layout code, possibly a designer or a flow panel that spaces cards. Each setter must keep the other three sides. A test should check that setting MarginRight leaves Left, Top and Bottom as they were. It should also check that selecting the card passes the handler the same target it was built from, and that a target with no firmware version gets an empty firmware text. The call sites that build cards by hand still need a look to move them onto the new constructor.